The loop that fills the amount-in-words columns (amtinwords, disinwords, chlninwords) is cluttered. It uses a vaguely named `dd` variable with redundant zero resets before every reassignment. Tidy it so the intent reads clearly. Each row's output must stay exactly the same.

For every row of dtsrc, the loop converts three numeric columns to words with nc.ConvertToWords. It reads netamount into amtinwords, discamt into disinwords, and totalamount into chlninwords. It does this through a single double named `dd`, which is declared as 0 and then set back to 0 before the second and third Convert.ToDouble calls. Those resets do nothing, because each one is overwritten straight away. The name `dd` also says nothing about what it holds. Elsewhere in this cleanup I am renaming things like `s1` to `missing` and `colwidts` to `colwidths`, so this fits the same pass.

I'll declare a single `amount` from netamount and reuse it for the other two columns. The alternative is three separate variables, but reusing one keeps the lines short. Behaviour does not change. Convert.ToDouble still throws on DBNull or bad values, just as it did before, and the order of operations is the same. A test should check that a row with known netamount, discamt and totalamount produces the same three word strings as before.